When a teacher clicks the student list button, the view switches but the student data is not refreshed for the current analysis selection, so stale or empty results can appear. Also, if no exercise is selected, the grid keeps showing rows from the previously selected exercise. The grid should always match the current exercise and analysis choice.

Right now btnStuList_Click only sets analyType to "1" and toggles gridForm and gridTrendChart visibility. It never reloads anything, so what the user sees depends on whatever was last loaded. I want it to call StuExerData with cmbAnaly.SelectedItem as a string, so opening the list rebuilds the data for the current selection. That assumes StuExerData takes that string, which I still need to check. If nothing is selected in cmbAnaly, the argument is null, and StuExerData probably needs to handle that.

The loading method takes the selected TeachExer from lbTeachExer, but it clears dgForm.ItemsSource only inside the non-null branch, after the service call. With no exercise selected, old rows stay. I'll move the reset to just before the null check, so both the no-selection and no-submission cases leave an empty grid. A test should cover three cases: with no exercise selected the grid is empty, with an exercise that has no submissions the grid is empty, and clicking the button reloads for the current selection.